The enemy's behaviour tree does not carry out its intended routine. The root, the walk/SeekPlayer node and the Stop/priority-animation/Attack/Wait node each stop at the first child that succeeds and only move on when a child fails. So when the walk animation works, SeekPlayer never runs, and the attack steps are reached only through failures. The tree should instead run each group's children in order, moving on when a child succeeds and stopping the group as soon as one fails. The comments should describe that behaviour.

Today Tick0, Tick1 and Tick4 all share one pattern. The current child is picked by idx0, idx1 or idx4. On Failure the index is incremented. Once it passes the last child (2, 2 and 4), the node resets and returns Failure. On Success the node resets at once and returns Success. That is selector behaviour: try children until one works. An out-of-range index also resets and returns Failure. The comments match this. They speak of children "tried in order" and of moving on "only on Failure".

The trouble is that the children are plainly meant as steps. Walk and then seek the player, and after that Stop, pick an attack animation, Attack and Wait. With selector logic, a successful walk ends Tick1 with Success. Tick0 then ends the whole tree with Success, and Tick4 never runs. The attack branch only runs when walking and seeking both fail. These three composites need sequence semantics.

The smallest fix is to swap the roles of the two cases in each switch. Success increments the index, and running past the last child resets and returns Success. Failure resets and returns Failure. I keep the stepping code inside the increment branch as it is. In Tick4, reaching idx4 of 1 still recurses, so the priority child runs in the same frame as Stop. Reaching 2 still returns Running, so Attack waits a tick. The later step from Attack into Wait stays same-frame. Keeping the children and wrapping them to invert results could also work, but it would double the node count and hide the intent. Swapping the cases keeps the frame timing the same. For the out-of-range default branch, I make it return Success, the same result as running past the last child, so the node's exhaustion result stays consistent.

Some edge cases follow. In Tick0, the else-if that recurses when idx0 minus one equals 1 sits after the idx0 >= 2 check, so it never matches. After Tick1 succeeds, Tick0 returns Running, and Tick4 starts on the next tick. I'll note that rather than change it here. In the priority selector, the Unknown case and any unexpected value return Success without ticking a child. Under the new rule, that now lets Tick4 advance, so Attack runs on the next tick instead of the attack part being cut short. The comment there has to say so. Tick5 (action 4) now ends Tick4 with Failure when it fails, rather than when it succeeds. A Success from Tick6 (action 7) now leads on to Wait in the same frame.

Beyond the switch bodies, every comment that speaks of Failure advancing or Success stopping must be rewritten. That covers the summaries on Tick0, Tick1 and Tick4, the inline notes on the default branches and terminal indices, and the notes on Tick5, Tick6 and the Unknown priority case. Any agent code that tuned its return values to the old selector logic probably needs a look too, since a Success from an action now means "continue".

Tests should pin down these points. A successful walk leaves Tick1 Running with idx1 at 1, and SeekPlayer runs on the next tick. A failing child resets the node and returns Failure without touching later children. Stop's success runs the priority child in the same call. An Unknown priority returns Running, and Attack follows on the next tick. All children succeeding returns Success from Tick0 and clears every index. A forced out-of-range index resets and returns Success.